The outpatient trade-order flow has no way to read a patient's pending temporary charges through the common charge business layer. It needs to fetch specific charges by their ids, skipping any that no longer exist. It also needs all of a patient's pending charges, and the same list ordered by invoice split number with doctor, department and item names filled in. Order creation, cancellation and the web-service workflow depend on these lookups.

Right now this business class only offers adding a new cure charge through IOutChargeCureDAL, so callers that need the temporary outpatient charges have to reach into the DAL themselves. Going by the DAL calls, IOutOrderChargeTmpDAL already has a single-row lookup (SelectOutOrderChargeTmpById), a per-patient list (SelectOutOrderChargeTmpsByPatId) and a named-columns DataSet query (SelectOutOrderChargeTemp). I'll add thin wrappers so callers like the web service and order screens can use the BLL. For the id lookup I'll map each id through the single-row select and drop the nulls. A caller passing ids it got earlier may hit rows that have since disappeared, and it should get the ones that still exist rather than an exception. That costs one query per id. A batch select is possible, but the per-id path already exists and the lists are short.

I'm not adding a Linq import for anything else, just the Select/Where. These reads use no transaction, unlike CreateCollectFeeTrade, which reads under its own Transfer. A test should check a few things. A missing id is silently skipped. The per-patient list returns only that patient's pending rows. The DataSet comes back ordered by invoice split number with the resolved names.